On devices with model number 9472, the calibration button in device details opens the pH calibration popup, but the popup is given the H2S calibration. pH calibration on these devices therefore cannot be done correctly. The popup should receive the device's pH calibration.

In DeviceDetailsViewModel, when the connected device's model number is 9472, the code navigates to PHCalibrationPopupViewModel. It passes DeviceInfo.Device.GetCalibration(CalibrationType.H2SCalibration) as the argument. So the pH popup gets an H2S calibration object. That mismatch is the bug: the popup is right for the device, and only the calibration type it is handed is wrong. The fix is to request CalibrationType.PHCalibration and keep the navigation target and DisplayType.Popup as they are. I am not changing the popup to cope with an H2S calibration, because its name says it is meant to take a pH one.

The null-conditional check on DeviceInfo.Device is unchanged. The MX2001 branch is out of scope. Elsewhere in the code, other CalibrationType and SensorType values are being renamed, so I still need to confirm that PHCalibration is the enum member name in the current CalibrationType. A test should pin that a 9472 device causes navigation with the result of GetCalibration(PHCalibration).